The preview control throws away its cached frame in seven places (mesh change, view reset, theme refresh, mouse drag, mouse up, wheel zoom, resize), and each place spells out the same dispose-and-clear statement inline. On one line, that statement looks as if the clearing belongs to the null check, which makes it easy to misread or to break when editing. I'd like this cache invalidation expressed once, so that every trigger clearly does the same thing. Behaviour must not change: each trigger still releases the old frame, and the next paint renders a fresh one.

Every place that invalidates the cache currently writes `if (frame != null) frame.Dispose(); frame = null;`, often on a single line next to `Invalidate()`. Because the `if` has no braces, only the `Dispose` call is guarded, and `frame = null` runs unconditionally. That is the intended result, but the layout suggests otherwise. Anyone who later wraps the statement in braces, or adds a line after it, could change the meaning by accident. The seven copies also mean a future change, such as extra cleanup when a frame is dropped, would have to be made seven times.

I'll add a small private helper, `DropFrame`, that disposes a non-null frame and then clears the field. I'll document it as releasing the cached frame so the next paint renders a new one. Each site then calls it in place of the inline statement. I'm deliberately not folding `Invalidate()` into the helper, even though most callers follow with it. `OnResize` intentionally drops the frame without invalidating, because its comment says the ResizeRedraw style triggers the repaint. Bundling the two would add a redundant invalidate there and blur that distinction. The helper keeps the existing null check, so a frame that is already null stays null and nothing is disposed twice. The ordering inside each handler stays the same. For example, in the mouse-move handler the elevation is clamped to ±89 before the drop, and in `OnMouseWheel` the zoom is clamped between 0.3 and 12 before the drop. The `base.On...` calls also stay where they are.

Nothing outside this class has to change. A test should check that each trigger leaves `frame` null and disposes the previous instance exactly once. It should also check that calling a trigger with no cached frame does not throw, and that resizing still leads to a repaint without an explicit invalidate.